When several claimed invite rewards come from the same user, only the first reward in the list with that user id gets the downloaded avatar, and the others keep the default image. Each reward's avatar should land on that reward. The avatar loader should also cope when the reward list has been cleared during a download, rather than failing there.

Today the callback starts LoadAvatarForClaimedReward with the reward's userid and the avatar URL. When the texture arrives, the coroutine walks myInviteRewards and updates the first entry whose "userid" matches. With two rewards from one user, both downloads match the same first entry, so one avatar is written twice and the second reward never gets one. The key is the problem, not the loop. So I pass the reward Hashtable itself and compare by reference. Each download then finds exactly the entry it was started for. Adding an index would break if the list reorders, and the object itself needs no extra bookkeeping.

Reference matching also settles the stale-list case more cleanly than before. If myInviteRewards was replaced by a newer request while the download ran, the old reward is not in the new list, so nothing matches and the avatar is dropped. The new list loads its own avatars anyway. If the list was set to null meanwhile, the foreach would fail, so I yield break first. A test should claim two rewards from the same userid and check that each gets its own texture. It should also check that a list replaced or cleared mid-download takes no avatar.